Drawing the coverage map by GPS mode crashes with KeyNotFoundException when the track contains a fix type the colour table doesn't list, such as dead reckoning (GGA quality 6), StarFire or OmniSTAR. Such samples should be drawn in the Unknown colour, so the map renders for any track.

In the GPS-mode branch of the coverage drawing, each sample's EnumValue is cast through Byte to SolutionType and used to index gpsColorTable directly. Any solution type without an entry throws KeyNotFoundException, and the draw is aborted. The comment next to it even admits this. Receivers do report types like dead reckoning, StarFire and OmniSTAR, so a normal track can make the map unusable. I could add entries for every missing type. But the enum may keep growing, and a table-driven fallback is sturdier. So I'll use TryGetValue and fall back to the Unknown entry's colour. That assumes Unknown stays in the table, which I should check. The comment needs updating to match.

For the test, I'll extend the existing map test. I'll set the middle sample's EnumValue to SolutionType.DeadReckoning and redraw with CoverageType.GPSMode. Then I'll assert that the centre pixel (102, 102) is Color.DarkGray, which is probably the Unknown colour. That shows there is no crash and the fallback colour is the one used.